The attendance screens that list today's employees (the in-time list and its name search) can come up empty on machines whose Windows regional settings are not US-style. The query compares the office date against today's date written as month/day/year, but on some locales today's date is produced with a different separator or calendar, so no rows match even when attendance exists. The lists should show today's records whatever the user's locale is, for both the SQL Server and MS Access paths, including the Spanish- and Korean-labelled variants.

Every query in this form builds its "today" filter by concatenating System.DateTime.Now.ToString("MM/dd/yyyy") into the SQL text. On the SQL Server side the database value is rendered with convert(varchar(10),ta.dateoffice,101), which always gives mm/dd/yyyy with slashes. On the Access side it is compared through Format(ta.dateoffice,'mm/dd/yyyy'). The string match only works if the .NET side produces exactly the same month/day/year text with literal slashes.

It doesn't always. In a .NET custom format string, "/" is not a literal. It is the current culture's date separator, and the year and month come from the current culture's calendar. A user whose culture uses "-" or "." as a separator, and the Korean culture that this form already caters for probably does, sends something like 03-14-2024. That never equals the 101-style string, so the grid is empty and the user is told there is nothing to show. A culture with a non-Gregorian default calendar would be off by years. The failure depends on the machine, not the data, which explains why it only shows up for some users.

The narrowest fix is to pass CultureInfo.InvariantCulture to each ToString call. The invariant culture uses "/" as its separator and the Gregorian calendar. The produced text then always matches what style 101 and the Access Format call yield, while the UI culture and the localized column captions stay exactly as they are. I considered escaping the slash in the format string. That works too, but it reads worse and does nothing about the calendar. Forcing the thread culture globally would also disturb every localized display in the application. Turning these into parameterized date comparisons would be the more thorough route. But it touches each query shape and both database back ends, and this form mixes ExecuteTextDataTable and AccessDataBase.GetDataTable calls. I'll keep this change to making the literal stable.

There are five spots in this form: the Spanish and Korean SQL Server loads, the Access load, and the Access and SQL Server branches of the search. All of them need the same treatment, or the search will disagree with the initial load. The same pattern exists in the late-arrival and absent-employee forms. I'm fixing those alongside, including the Access query there that wraps the date in #...#. Other forms probably build dates the same way and still need a look. Everything else in the queries stays untouched: the column aliases, the LEN(ta.IN1)>10 filter, the name search and the ordering by dateoffice.

On edge cases, DateTime.Now is still read at the moment each query runs. Around midnight, the load and a later search can therefore refer to different days, the same as today. The invariant format keeps leading zeros for month and day. That matters because style 101 also zero-pads, so "3/4/2024" style mismatches can't occur. I'm not changing how the Access Format expression interprets its pattern. I'm only making the .NET half deterministic.

A test should set Thread.CurrentThread.CurrentCulture to a culture whose date separator is not "/", and ideally also to one with a non-Gregorian calendar. It should then check that the date text placed into the query is the Gregorian MM/dd/yyyy with slashes. Against a seeded database, it should check that today's attendance rows are returned under those cultures just as they are under en-US.